The rename-result handling (s2c_changerolename_result) lives inside the big network dispatcher file alongside dozens of unrelated handlers. That makes it hard to find and review on its own. Move it out into a small, self-contained unit. Behaviour must not change: a taken name still shows the same tip, and a successful rename still updates the role's name and refreshes the player info UI.

Right now the dispatcher registers a private OnChangeRoleName for s2c_changerolename_result. It parses KChangeRoleNameResult. If byResult casts to CreateRoleFailReason.FAIL_REASON_NAME_EXIST, it pushes the G_STR_PLAYERNAME_EXIST screen tip. If byResult is 0, it sets Player.me's npc name to szName and broadcasts "ChangeUIPlayerInfo". In every case it calls Protocol.EndParse in a finally block. The method touches no instance state, so it can become a static method on a small internal static class in the same Networking namespace. The AddHandler line then points at that method.

I'm keeping the body identical, with no cleanup. Other byResult values are still ignored, and the EndParse stays in finally so the parsed proto is always released, even if the UI call throws. I'm not creating a per-feature manager singleton like AuctionManager, because a single stateless handler doesn't need lifecycle or an Instance. The main care point is removing the old method cleanly, leaving the preceding handler's finally/EndParse intact. A test should feed a name-exists result and a zero result and check the tip, the name update and the broadcast. It should also confirm EndParse runs on both paths.